The popup view model in the WPF renderer has accumulated small readability problems that make it harder to maintain. Some one-use temporaries exist only to be returned or passed on. The loop that builds context menu items uses an awkward variable name, and its statement ends with a stray empty semicolon. The filtered sequence of UI data operations is converted with a per-item `as` projection even though the filter already guarantees the type. The goal is a tidier, more readable version of this code with no change in behaviour. The related layout command subscriber also needs a clearer name for its prepared operation arguments.

Reading through the popup view model, `IsDataOperationAvailable` stores the result of `GetDataOperationsService(dataXPath).GetOperation(dataXPath, operationName)` in `availableOperationInPopup` and only compares it to null. The execute path does something similar. It builds `dtoArgs` as a new `ExecuteOperationArgs` from `loadedDataXPath`, the operation name, `GetData4Operation(operationName)` and the merged params, then hands that straight to `ExecuteOperation`. Neither temporary is read twice or used to make the code clearer, so I can inline both. Evaluation order and the null check stay exactly as they are.

In `AddContextMenuOperationsToUIMetadata` the loop variable is called `uiDataOperationExt`. The parameter type is `UIDataOperation`, and the suffix suggests an extension type that isn't involved, so `operation` reads better. The `element.Add(new XElement("MenuItem", ...))` statement also ends with an extra empty statement `; ;`. It is harmless, but it is noise and some analyzers flag it, so I'll drop it. The attributes and their `?? ""` fallbacks for Description, KeyGestureText and KeyGestureDisplayText stay the same.

The query that collects the common popup operations filters with `o is UIDataOperation` and then projects with `x as UIDataOperation`. Because the `Where` already guarantees the type, the `as` can never produce null, and `Cast<UIDataOperation>()` states the intent directly. I'm choosing `Cast` over `OfType`. `OfType` would let me drop the `is` check from the predicate, but I want the filter on `additionalCommonOperations.Contains(o.OperationName)` and the type test to stay together in one visible predicate, and `Cast` keeps the result identical. The `uiDataOperations != null && uiDataOperations.Any()` guard was already redundant, since LINQ never returns null. I'll leave it alone for now to keep this change to pure renames and inlining. Laziness is unchanged: `Any()` and then `ToArray()` still enumerate the source twice, as they do today.

The companion subscriber in the layout side has `BeforeExecute` naming the result of `PrepeareOperationArgs` as `operationParams`. That is confusing next to `operationArgs`, the incoming ref parameter. Renaming it to `layoutOperationArgs` makes clear which arguments go to `viewModel.ExecuteOperation(..., true)`. The misspelt `PrepeareOperationArgs` method name is used elsewhere, so I'll leave it; renaming it would spread this change further.

None of this should alter behaviour, so existing tests should pass untouched. If coverage is thin, a worthwhile test would build a popup whose `PopupBase` operations include a mix of `UIDataOperation` and plain operations. It would then assert that the ContextMenu element gets exactly one MenuItem per matching UI operation with the expected attributes, and that no ContextMenu element appears when nothing matches. A second check would confirm that `IsDataOperationAvailable` still returns false for unknown operation names.